Mapping a HIS charge item to a central medical-insurance directory entry goes wrong after the user sorts either grid: the row that gets saved is not the one highlighted on screen, so the wrong MapID, charge item ID or directory ID is sent. Also, clicking the mapping action with no HIS row selected throws an exception. The mapping must always use the rows the user actually selected, and without a selection it should prompt "请选择HIS目录".

Right now the handler reads the grid position from dgvHISDirectory.CurrentRow.Index and then uses that number to index the backing tables directly: dtHIS.Rows[hisIndex] for MapID and ID, and dtCen.Rows[cenIndex] for medInsuDirectoryID. The HISCode and HISName, though, come from the grid cells at that same index. A DataGridView index is a display position. Once the view is sorted or filtered, it no longer matches the DataTable row order. So one request can mix the visible row's code and name with some other row's IDs. That is the mismatch users see. Separately, when nothing is selected CurrentRow is null, and reading .Index throws.

The fix is to read from the row the grid actually displays. I cast Rows[index].DataBoundItem to DataRowView and read the columns from it. That follows the sort and filter and stays consistent with the cell values already used. I could instead look the row up in dtHIS by ID, but DataBoundItem is direct and needs no search. Reading all fields from cells would only work if every column is bound to a grid column, and I'm not sure MapID and ID are. The cast assumes the grids are bound to a DataTable or DataView, which the existing dt* fields suggest, but I should confirm the binding.

For the null selection, I add an early guard that shows "请选择HIS目录" and returns. As the existing comment notes, that return still runs finally, so an attempt is logged. cenIndex is computed later in code I haven't read; I should check whether it needs the same guard. Tests should sort a grid, select a row, and check that the ID, ChargeItemDr and DiretoryDr sent belong to that visible row. They should also cover a MapID of "0" and the no-selection prompt.